The generated protobuf serializer for the paohuzi game messages no longer builds against the protobuf-net library and Proto message types in this project. The imports for the PHZ, SYPHZ, WHZ and XTPHZ game types are rejected, and every write of a varint field header names a wire-type member that this library version does not have. Until the code compiles, nothing that sends or receives these messages can be built. It should compile cleanly, and the bytes it writes must stay exactly the same so that existing clients and servers still understand each other.

Right now the file opens with plain `using Proto.PHZGame;` directives for the four game groups, and every scalar write calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` before `WriteInt32` or `WriteBoolean`. Both parts fail to build. The rest of the code refers to things like `global::Proto.SYPHZGame.SYPHZWord` and `global::Proto.XTPHZGame.XTPHZWord`, and the type table elsewhere lists entries like `Proto.CSMJGame.CSMJWord`. That suggests `PHZGame` and its siblings are probably classes holding nested types, not namespaces. A plain `using` directive cannot name a type, so the compiler rejects all four.

The fix for the imports is `using static`. It brings a class's nested types into scope, which is what the unqualified references in this file seem to expect. I could instead drop the directives and fully qualify every name. But many of these methods already work with short names, so that means touching much more code for no gain. `using static` needs C# 6 or later, so I should confirm the project's language version supports it. One risk is that importing four game classes at once makes a short name ambiguous if two of them define a nested type with the same name. The word types are already written with `global::` qualification, which avoids that case. If the compiler reports any other clash, I should qualify that reference rather than drop an import.

For the wire type, the protobuf-net build this project uses spells the varint member `WireType.Variant`, not `Varint`. I will rename it at every varint header: `seat`, `daniao`, each `card` field, and `alarm`. I could write `(WireType)0` instead and avoid the name entirely, but that hides intent in a generated file people have to read. Using the library's own name is clearer. Both names stand for wire type 0, so the header bytes do not change. The comments already in the file describe the same bytes before and after: `daniao = true` is written as 0x10 0x01, and `alarm = true` as 0x08 0x01.

The rest of the logic stays as it is. A `card` or `seat` of 0 is still skipped, so on the wire an absent value and 0 look the same. Only `true` is written for the booleans. `AppendExtensionData` still runs after the known fields, so unknown fields kept from an earlier read come out last. I am changing only names, not conditions or field numbers.

The same `Varint` spelling appears in the sibling serializer parts, including the XXGHZ writers, so they need the same rename or the partial class still won't build. Another part fills `knownTypes` with the type-to-case mapping, and the PHZ hu-type reader maps its cases onto the enum member names that actually exist. Those edits belong with this one. Any other file still using the old wire-type name or a plain `using` of a game class needs checking too.

Tests should confirm that the whole partial class compiles. They should then lock down the exact bytes. Serializing a daniao message with `seat` 0 and `daniao` true should give exactly 0x10 0x01. An alarm message with `alarm` true should give 0x08 0x01. A card message with `card` 0 should give no bytes for that field. A round-trip through Deserialize for each PHZ, SYPHZ, WHZ and XTPHZ out-card and chi-group type should return the same values, including any unknown fields kept from the first read.